The "saving local data" window that appears while the program closes is a hand-built form. It duplicates the layout of the existing "loading data, please wait" window: label, size, border, no control box, centred. The two can drift apart in look and behaviour. The closing window should be the same wait window as the loading one, showing its own message.

Right now SaveCacheToEntitySetForm derives from XtraForm and builds itself in its constructor. It adds a LabelControl at (20, 24) with "Saving local data, please wait...", takes the program name as its caption, sets a 260×64 client size and a fixed dialog border, hides the control box and the taskbar entry, and centres on screen. The label, at least, matches the one xLoginWait in SplashScreen creates, so this is copy-paste of a window we already have. The only real difference is the text. The better fix is to let xLoginWait take its message as an optional constructor argument, defaulting to "Loading data, please wait...". That way the login path needs no change. This form then derives from SplashScreen.xLoginWait and passes the saving message to base.

With that, the form drops its layout code and the System.Drawing, Windows.Forms and DevExpress usings. It keeps mPersMgr and its save logic. I still need to check that xLoginWait's own constructor sets the caption, border, control box, taskbar and centring the way this form did, and that its static mForm doesn't clash with a second instance. A test should show the form modelessly and wait on its message loop until the save finishes. So the WaitFor helper the tests repeat moves into Reflect, with a new Shown helper beside it.